The tests for attendance, level-up and other rewards only check a level package reward's state. Two more behaviours in this area have no test. The first is the play-time bonus rate. It should measure minutes played against the longest bonus in the player's current group, stop at 1, and give a negative rate when the group has no bonus rows. The second is the start time of the grade reward's current cycle. These values drive what the lobby shows the player. They depend on grouping, capping and time arithmetic that is easy to break quietly, so both need tests.

Today the test class builds a level reward manager, feeds it received records and checks the states. Nothing exercises PlayBonusManager.CurrentTimeRate or GradeWeeklyRewardManager.GetThisCycleStartTime. I want tests that build each manager directly and set its fields by hand. Loading scripts or server messages would only add setup that the behaviour under test does not need. I also extend the file's header comment to name the two new subjects.

For the play bonus, the setup clears m_ListTimeBonusInfo and adds three rows. Group 1 gets 30 and 90 minutes and group 2 gets 600. The status data points at group 1. At 45 minutes the rate should be 0.5. That pins down two things: the denominator is the group's longest entry (90), not its first entry (30), and group 2's 600 does not leak in. At 200 minutes the rate should be exactly 1, which shows it is capped. The test then points the group index at 3, which has no rows. GetMaxTimeCount should return int.MinValue there and CurrentTimeRate should come out below zero. I record this as what the code does today for a group with no bonus. Whether callers handle a negative rate correctly still needs a look.

For the grade reward, I call SetStartTime on the TimeManager singleton and read its current time. The bonus start goes 1450 seconds before that, with a 600-second cycle. Two whole cycles, 1200 seconds, have passed, so this cycle should have begun 250 seconds ago, not at the original start and not at the next boundary. The clock can move between my read and the manager's own read, so I compare within two seconds rather than demanding exact equality.